In the main form, most of the notes and rule editing commands do nothing. Clicking cut, copy, paste, insert date and time, add-as-rule, copy or paste rule lines, check for updates or cancel background work has no effect. Typing in the notes box records no undo entries and does not keep the text for saving. Selecting text does not update which commands are enabled, and right-clicking shows no context menu. The export, attribute and value commands elsewhere on the form are dead in the same way. All of these controls should respond as their handlers intend.

The handler bodies in this part of FrmMain look complete. CutText records an undo entry and calls Cut on the note box. InsertDateAndTime collapses the selection and stamps the date at the caret. UpdateMenuEnablement reads the trimmed selected text. BuildContextMenu assembles a ContextMenu, and PopulateRuleDropDown fills the recent drop-down. None of these subs has a Handles clause, though, so as far as this file goes nothing connects them to a control event. I still need to check whether any AddHandler call wires them at runtime, but the symptoms say none does. The sibling partial files have the same gap: the export handlers, OnRuleLineCellEnter, and the attribute and value handlers are all unconnected.

The cause is missing event wiring, not faulty logic. The project could fix that two ways: AddHandler calls in the constructor or Load, or Handles clauses on each sub. I am going with Handles. It keeps each sub's trigger in its own signature, and it matches how the other partial files of FrmMain are being wired in the same pass. The catch is that Handles only compiles against fields declared WithEvents. GetNoteBox, StatusImageLabel and the button names are called with parentheses in places, so I need to confirm in the form's declarations that each one is a WithEvents field. If one is not, that declaration changes or that one handler falls back to AddHandler.

Which control each handler belongs to is not obvious from the names, so I have to choose each pairing with care. Copy and paste of rule lines go to GetButtonTwo and RuleGridRightButton. Text cut, copy and paste go to GetButtonThree, ButtonFour and GetButtonFive, and insert date goes to GetButtonSix. GetButtonSeven adds the selection as a rule. CheckForUpdates goes to GetMenuItemTwo and CancelBackgroundWork to StatusImageLabel. The note box needs four events: KeyDown, TextChanged, SelectionChanged and MouseUp. PopulateRuleDropDown hangs on GetRecentDropButtonMain.DropDownOpening, so the items are built just before the menu shows.

The main risk is double wiring. If any of these subs is also attached with AddHandler somewhere, adding Handles makes it run twice per event. Paste would then insert twice, and each key press other than a navigation or modifier key would record two undo entries. I need to search for AddHandler calls naming these subs and remove any I find. SaveTextSnapshot runs on every TextChanged, including programmatic Text assignments and paste, so AppData.DataFolder follows the box exactly. UpdateMenuEnablement now runs on every selection change, so the enabled state of commands like GetButtonSeven is kept live. The comment in CancelBackgroundWork already notes that CancelAsync only requests a stop and the button resets at once. Wiring the handler does not change that.

The tests should drive the form through the real controls so the wiring itself is what gets exercised. Setting the note box text should leave AppData.DataFolder holding it. Cutting a selection and pasting at position 0 should move it. Insert date should put the stamp at the caret and keep the selected text after it. After a selection becomes an attribute, GetButtonSeven should be enabled for a fresh selection and disabled when that name is selected again. The drop-down opened with ShowDropDown should offer the attribute, and clicking it should add a value. A simulated right MouseUp should build a context menu whose items create an attribute and a value in AppData.Pages.

Mono raises SelectionChanged from Select before the selection length is set. The test helper should therefore move SelectionStart again after Select and pump events, so the handler sees the whole selection, as it would after a mouse drag. OnMouseUp is protected, so the context-menu test has to invoke it through reflection rather than synthesise real mouse input.